A PolyReport dispatch query that returns only two columns (the filter value and the email), with no PDF name in the parameters, should send one mail per row, each with its own PDF. Today that case fails, although short dispatch queries are meant to be valid.

In the dispatch loop, each query row writes into the parameter row drp: the filter, EMAIL from column 1, SUBJECT and BODY only when NbCol allows them, and PDFNAME from dt1[4]. That last read does not check NbCol. On a two-column result, dt1[4] reaches past the row's columns, so the action likely throws and never reaches the per-row OK. There is a second problem: the fallback reads drp["PDFNAME"], which the loop itself overwrites. Any later row can then inherit a value set by an earlier one.

I will read the parameter's PDF name into a local PdfName before the loop. Each row then uses that value when NbCol < 5 or the fifth column is empty. Guarding on NbCol this way matches the existing checks for SUBJECT and BODY. I still need to check how an empty PDFNAME turns into a filename per dispatch row. The test should add a second TIERS row and run a two-column dispatch. It should expect "OK\rOK\r", two mails, and two distinct attachment names.